MeshData's fields are called float_0, bool_0, bool_1, list_0, list_1 and list_2. That forces anyone reading the mesh or rendering code to look up what each one holds. Give them names that say what they are, and document what the two flags mean for fill colour.

MeshData is a plain holder. It has a bounds array (minX, maxX, minY, maxY, minZ, maxZ from PointCollector.GetBounds), two flags, per-triangle vertex id rows, x/y/z vertices, and one normal per triangle. Comments already explain the arrays, but the two bools have nothing at all. From how they drive drawing, the fill is grey unless the first flag is set. When it is set, the fill is red if the second flag is set and orange if not. So I'll call them Coloured and Red and write that rule next to them. The others become Bounds, Triangles, Vertices and Normals. I'm keeping the existing comments and not changing any types or order.

These are public fields, so every reader and writer elsewhere has to be renamed along with them. That probably means the mesh builder and the GL drawing code, and I still need to check them. Anything that serializes MeshData by member name would also break, so that needs a look too. Behaviour must stay identical. A test that builds a mesh and checks its bounds, counts and fill colour should give the same results before and after the rename.